The coroutine tests cover "a parent waits for its child" twice, in two near-identical tests: one where the parent starts the child itself and one where the child is already parked on a pause before the parent yields it. The copies have already drifted, because only the first one checks that the parent has finished at the end. I want one test that runs both variants through the same setup and the same assertions, so neither path can quietly lose coverage.

There are two facts today. ParentWaitsForChildCoroutineAndPause has Parent call processor.StartCoroutine(Child()) and yield the result. ParentWaitsForChildAlreadyParkedOnPause starts the child up front, runs one processor.Update() so it parks on its PauseForSeconds, then starts a Parent that yields that existing JalvedorCoroutine. Apart from where the child comes from, they are copies: same ManualTime, same log entries, same three-frame loops. The second one never asserts !processor.IsCoroutineStillRuning(parent.Id), so the parked path checks the log order but not that the parent has actually finished.

I'll turn the first test into a [Theory] with a bool pChildParkedFirst and delete the second. A local JalvedorCoroutine child starts as null, and Parent yields child ?? processor.StartCoroutine(Child()). When the flag is set, I assign child and call processor.Update() before starting the parent, which matches the old parked setup's ordering. The Parent local function captures the variable, and it is assigned before the parent first runs, so the parent sees the parked child. When the flag is false, child stays null and the parent starts its own child as before. I prefer this to a shared helper called from two Facts because the flag puts the one real difference in a single line, and a theory reports each case separately.

The merged test has to pin down that nothing but "child" is logged while the pause is pending. After time.Time reaches 1f, the order must be child, child done, parent resumed, and the parent must no longer be running in both cases. The parked case picks up that final assertion for the first time.